The numeric-validation warning in the investment form's cell validation reaches ValoareNumericaGresita as a bare name. That only works while the unqualified name still resolves. Other forms are also being pointed at where these settings now live. This form should reference the setting explicitly so it keeps building and keeps honouring the "don't warn me again" choice.

In frmInvestitii_2011's cell validation, when a value in a numeric column such as dgColConfigurareSP_CursEuroDecont is not numeric, the code shows MessageBoxCheckReference with a Retry/Cancel choice. Retry sets e.Cancel so the cell stays in edit mode; any other answer drops the edit. The two by-reference arguments, ValoareNumericaGresita.bifat and .rezultat, hold the "NU ma mai avertiza" checkbox state and the remembered answer. They are written as unqualified names. In frmDeviz the same call is being qualified as SetAplVolatile.ValoareNumericaGresita, along with other volatile settings, so the unqualified form is probably no longer something to rely on.

I'll make this call match by qualifying both arguments with SetAplVolatile. I'm not adding a local import, because the other forms use explicit qualification. Because the arguments are passed by reference, the qualified name must point at the same shared object, or the suppression state won't persist across forms. A test should check that ticking "don't warn again" here also silences the warning in frmDeviz, and that Retry still keeps the cell in edit mode. Other forms that still use the bare name need a search.